When a points powerup (+500, +300 or +100) is collected, the on-screen total goes up, but later arrows score from an older total, so the bonus is lost. Powerup points should stay in the running score that following shots add to.

In ArrowHit, the points powerups add to m_s_points and refresh m_totalPointsLabel, but they leave m_drawBowScript.m_totalscore unchanged. The bow script's m_totalscore is probably the total that the next arrow starts from, so the bonus only lives in the label and in m_s_points until the next shot resets it from the stale value. The cause is that the two totals drift apart on the powerup path. The fix is to write m_s_points back into m_drawBowScript.m_totalscore right after each +500, +300 and +100 branch updates the label. That is the same place the label is refreshed, so every point-changing branch keeps both in step. I still need to check how normal hits update m_totalscore, to make sure I am not adding the bonus twice.

Non-point powerups do not touch the score, so they need no change. A test should start a rush game, apply powerup 2, miss, then shoot, and expect the total to be 500 plus the shot's points (620). That shows the bonus carries into later arrows rather than only showing on the label.